The field loader that reads server-generated values after a bulk update or insert is hard to follow because its reflection-bound helpers have names that say nothing about what they do. Names like getNodeValue, isTypeUsageValid, readRow, assignThreeValues, getDefaultCount and setRowCount hide that the code reads an update command's current values, converts spatial columns, records generated values and checks the affected-row count. The helpers should be named for their real roles in the update pipeline, in both the synchronous and asynchronous readers, while the runtime behaviour stays exactly the same.

Right now each result row is read the same way in both readers. The code fetches the command's current-values record and gets its structural type's members. For every column it converts the reader value through a special path only when a type-usage check passes and the column is not DBNull, and otherwise it stores the raw value. It then looks up the member by position, adds the value to the results and stores it by key unless the key equals a sentinel. After reading, it passes the row count to the translator, or in the other branch it reads the count from the first integer column. None of this is wrong. The problem is that the delegate names describe shapes, not purposes. The "valid type usage" check is really a spatial-type test, "readRow" is the spatial value reader, "getDefaultCount" is the null-identifier sentinel, and "setRowCount" probably validates rows affected rather than just storing them.

I am renaming rather than wrapping the old names in new helpers. The delegates are compiled from expression trees against internal update types, and the field declarations move to that pattern as well, with things like createUpdateTranslator, backPropagateServerGen and acceptChanges. Aliases would leave two vocabularies side by side. So the call sites move to getUpdateCommandCurrentValues, isSpatialType, getSpatialValue and its async twin getSpatialValueAsync, getMemberValue, addGeneratedValue, getNullIdentifier and validateRowsAffected. The declarations and the places where the lambdas are compiled change along with them. Other bindings such as executeUpdateCommand and getTranslator get the same treatment.

The edge cases need care because nothing may change. The DBNull short-circuit and the raw GetValue fallback stay as they are. The sentinel comparison is still inequality, so values at the sentinel still update the item but are not keyed. The no-rows case still reports a count of 0, and the single-row count path still returns right after reporting. The nearby comments still speak of a "default count", so they probably need rewording to match the new name, and I still need to look at them.

Tests should pin behaviour, not names. An insert with a store-generated key should show the value propagated and keyed. A spatial column should come back converted, and a null spatial column should come back as DBNull. A command that returns only a count should pass that count on. The sync and async paths should give the same results.